The find-and-replace window's close handler persists the recent find strings, recent replace strings and user-added search locations through local variables named ar1, ar2 and ar3. Those names say nothing about what each array holds, so the save logic is hard to read and easy to mix up. The variables should have descriptive names, and the handler's behaviour must stay exactly the same.

In _window_Closed I take three arrays from the view model: FindItems, ReplaceWithItems, and LocationItems with the first DefaultLocationsCount entries skipped. Each goes to Options.SetValue under the "RobotStudio" section with the keys "RapidEditor.RecentFind", "RapidEditor.RecentReplace" and "RapidEditor.RecentFindLocations". Naming them ar1, ar2 and ar3 forces the reader to match each array to its key, and swapping two of them would not look wrong. I'm naming each local after what it holds: recentFind, recentReplace and recentLocations.

I'm keeping the locals rather than passing the ToArray() results straight into SetValue. That keeps each statement short and leaves the Skip line sitting under the comment that explains it. The option keys, the skip count and the order of the calls stay unchanged, and so does the LocationText handling that follows, so saved settings still load the same way. The locals are only used inside this method, so nothing else needs changing. A test needs nothing new beyond checking that the three keys still get the same values after the window closes, and confirming that the build still succeeds is the main check.